Several places in the HTML-to-editor code test bits of HtsFlags and HtsFlags2 with bare numbers such as 128, 2048 or 0x200. Readers have to hunt down what each bit means. The checks should read by meaning, with behaviour left exactly as it is.

In this file, the setup code checks HtsFlags against a literal 128 and calls tern.TerSetFlags(true, 32768) only when that bit is clear. The bullet code checks bit 2048 to force Style to 1. Other files do the same kind of thing with 1024, 16384, 0x200, 0x400000, 0x20 and bits in HtsFlags2. Named HFLAG_ constants already exist, for example HFLAG_SET_CELL_SPACE, so I will use names of that form rather than adding comments next to the literals. The 128 check becomes HFLAG_FIXED_VSCROLL and the 2048 check becomes HFLAG_ROUND_BULLET.

The values must not change. I still need to confirm that each constant is declared with the same number the literal had and is visible in every file that uses it. The HtsFlags2 names also have to stay on HtsFlags2. The 128 bit is read in two places, the scroll flag here and the frame-width adjustment elsewhere, and both must use the same name. A compile plus a rendering check should show the same output as before, both with the fixed-scroll flag set and with the round-bullet flag set.